The game session code has fallen out of step with the event types it listens to. The currency, game-state and expense events now carry differently named data, so the session's handlers no longer build. Credits are now reported as a currency ID, an amount and an operation, not as raw integer arguments. The session should follow these shapes again. Salvage earnings must fall when credits are subtracted and rise otherwise. The expense screen must be flagged whenever the expense event is raised. Callers also need a one-step way to create a ready, not-yet-active session of a given session type.

Today the session reads the events through members that no longer line up with them. The currency filter in Initialize checks e.Value.ArgInt against Currency2. OnCurrencyChanged compares ArgInt to c_creditCurrencyIndex and adds the float of ArgLong to SalvageEarnings. OnGameStateChangeTriggered hands ev.GameState to the game state processor. OnGameStateChanged switches on ev.NewState and stores ev.PrevState. OnExpenseTrigger copies ev.IsPending. The state events have in effect swapped names: the trigger event carries its target as NewState, the changed event calls its new state GameState and the old one PrevGameState. The currency event now identifies the currency by an asset-typed ID and carries an Amount plus an Operation. The expense event carries nothing at all.

The state handlers only need renaming; their logic stays the same. GameStateProcessor.ChangeGameState takes the target state, so ev.NewState goes straight through. In OnGameStateChanged every case that calls UpdateCurrentGameState now uses ev.GameState, and PrevGameState is still assigned after the switch for every state. The GameOver case keeps queuing its own Paused-over-GameOver event through the command buffer.

The currency event needs more thought than a rename. I compare CurrencyID to a new AssetTypeID<CurrencyAsset> built from the index, and I do it in both places: the registration filter uses Currency2, and the handler uses c_creditCurrencyIndex. c_creditCurrencyIndex is defined as Currency2, so the two checks agree, as the comment in Initialize says they must. I keep both checks rather than dropping one. The filter keeps other currencies from reaching the handler at all, and the handler still guards itself if someone registers it unfiltered.

For the amount, the old code added a signed long directly. The new event splits that into a magnitude and an operation, so I negate Amount when Operation is Subtract and add it otherwise. The edge case is any other operation value: it is treated as a gain. That matches the old behaviour as long as the only kinds are add and subtract, which I should confirm on the enum. I also expect Amount to be non-negative; if it can be signed, a subtraction would be counted twice in the wrong direction. I drop the explicit float cast, which probably still compiles as an implicit widening to the float SalvageEarnings, but that is worth checking against Amount's type.

Since the expense event has no payload, the only information left is that it was raised. OnExpenseTrigger therefore sets ShouldTriggerExpenseScreen to true. Nothing in the session clears the flag from this event any more, so whatever consumes the flag probably has to reset it; I need to look at that consumer.

The new constructor sets CurrentSessionType and then calls Initialize followed by InitializeServices. The doc comment above Initialize says its container replaces anything InitializeServices built, so Initialize must run first, and the constructor keeps that order. The session stays inactive, because Initialize holds processing back until activation. Tests should pin down several things. A freshly constructed session has its type set and is not active. A Currency2 add raises SalvageEarnings, a subtract lowers it, and a Currency1 change leaves it alone. Raising the expense event sets the flag. A GameStateChangedEvent updates the current state and records the previous one.